The game-scene UI manager has needlessly verbose expressions in its setup and bin-gauge code: boolean conditions wrapped in "? true : false", explicit float casts on values already divided by a float literal, and a stray "* 1.0f" in the screen aspect check. The redundancy makes the numeric intent harder to read and review, and invites doubt about whether integer division is happening. Tidy these expressions so that their meaning is obvious at a glance. Nothing observable may change: mute flags, gauge fill levels, the refill animation and the choice between standard and full-screen dots must behave exactly as now.

In setup, the manager reads "SoundMuted" and "MusicMuted" from PlayerPrefs, compares each to 1, and then runs the resulting bool through "? true : false". That is a no-op. Next it sets binNumImage.fillAmount to (float)binNum / 5f. Then it picks dot layouts with (float)Screen.width * 1.0f / (float)Screen.height compared to 9.0f / 16.0f. In the bin-count animation, the same "(float)x / 5.0f" pattern appears in the rising-fill check, in each step of the DOTween sequence as (float)(i + 1) / 5.0f, and in the single falling tween. None of this is wrong. It is just noise.

The one thing I have to get right is that every division stays in floating point. Dividing by a float literal such as 5f or 5.0f promotes the int operand, so binNum / 5f and (i + 1) / 5.0f still give 0.2, 0.4 and so on rather than truncated integers. For the aspect ratio, two int Screen properties would divide as integers without help, so I keep one cast on Screen.width. The cast binds tighter than "/", which makes the whole division float, so the second cast and the "* 1.0f" can go. I considered dropping every cast and relying on the right-hand constant, but that would leave width / height as integer division and break the 9:16 test. Keeping a single cast is the minimal correct form.

Edge cases stay the same. With binNum at 3 the fill is still 0.6. The rising check still compares the current fill against binNum / 5.0f. A 1080x1920 screen still gives exactly 0.5625 and takes the standard dots, because the comparison remains ">=". A 1080x2340 screen still falls below and takes the full-screen dots. The comments that describe these numbers stay accurate, so I leave them as they are. I only touch this file, and no signatures change, so callers are unaffected.

A test, or a quick check in the editor, should confirm a few things. The gauge fill should equal binNum / 5 for each count from 0 to 5. The refill sequence should still step through 0.2 up to 1.0. Both mute prefs should map 1 to muted and anything else to unmuted. The dot selection should flip exactly at the 9:16 boundary. The most important point is that the aspect test does not fall back to integer division.